The DiviOpti column on transactions now holds numeric codes instead of letter codes such as 'R' and 'P'. Our CommonLibBL tests still seed transactions with letter values and expect GetDividendTypeCount to return letters, so they no longer match the schema. The seeded data and the expected dividend-type results need to use the numeric codes, so the test checks what the application really stores and returns. The related projection in the data layer also needs its typed NULL placeholder for EntrMode brought in line with the new column type.

Right now the test seeds three transactions through the Tran helper, passing DiviOpti as the quoted literals 'R' and 'P'. It then asserts that GetDividendTypeCount(6000, 6000, Mar1) returns rows of ("P", 1L) and ("R", 2L). With DiviOpti now a numeric code column, inserting quoted letters probably fails or gets coerced, and the grouped values come back as numbers rather than strings. Either way the assertion no longer fits.

I'll keep the test's structure and keep the same transactions and the same grouping. Only the literals change: 'R' becomes 2 and 'P' becomes 1. Keeping the mapping consistent keeps the counts as they were: one row for code 1, two rows for code 2, in the same row order. That assumes the query orders by the code, so 1 sorts first just as "P" sorted before "R". The counts stay Int64 (1L, 2L). The dividend codes, however, are now compared as boxed ints, so the column has to come back as int. If the column were smallint, Npgsql would return Int16, and the Equal on object[] would fail, because boxed short 1 is not equal to boxed int 1. I need to check the column's real type and adjust the expected literals if it is smallint. The January 31 check with Assert.Single should still pass, since only 6022 falls before that date.

In the data layer, the loan projection casts its placeholder as NULL::varchar AS EntrMode. It should now be NULL::smallint, so that the UNION and the typed mapping line up with the converted column. Any other queries that still compare DiviOpti or EntrMode against letter strings need a look too.